The DCP response parsing in the Ethernet driver has accumulated dead code. Every block getter declares a local type string it never uses. The device-name and device-type getters also allocate a byte array and then immediately overwrite it. This produces compiler warnings and makes the parsing harder to read. I want these getters cleaned up so each one states only what it does, with the bytes they return left exactly as they are today. This is part of a wider warning-cleanup pass across the driver and settings code.

Each getter on this DCP message class works the same way. It zeroes a start index and a length and calls searchBlockStartIndex with an option and suboption pair: 2,2 for the name, 1,2 for the IP block, 2,1 for the device type. It then slices Message with Skip and Take. The unused `type` string appears in every one of them. The name and device-type getters also do `new byte[length]` and then reassign the variable from the LINQ ToArray call. That allocation is wasted, and the variable is pointless. The fix is to delete the unused locals and return the slice directly. I am choosing this over restructuring, such as folding the getters into a shared helper, because the goal is a warning cleanup with no change in behaviour. A helper would also have to absorb the offset adjustments and length checks in the IP, mask and gateway getters, which is more than this pass needs.

The risky spot is the IP-related getters. There I only remove the `type` declaration and leave untouched the offset arithmetic, such as the gateway's `startIndex += 8`, and whatever handling exists for short blocks. Skip and Take already clamp at the end of the array, so a missing or short block still behaves as before. A test should build a sample response with name, type and IP blocks and check that each getter returns the same bytes. It should also cover a block shorter than 12 bytes and a response missing the block entirely.